The archive code is hard to read because of leftover noise. Messages are built by appending an empty string, string literals sit inside extra parentheses, values are cast to types they already have or convert to on their own, and the status label is cast to `Control` just to set its text. The same noise appears in the LZW hash lookup. I want this code tidied so that each statement says only what it means. Nothing should change in behaviour: the same log lines, the same dialog text, the same seek offsets and the same temporary file names.

Across the archive class, the add-snapshot and maintenance error paths build their log and dialog strings as a literal plus an empty string, often wrapped in two or three layers of parentheses. The catch block for a failed snapshot builds "There was an error preparing a snapshot of " + fileName + " while trying to add to archive" and then appends "" to it. The overflow branch casts `this.host.StatusLabel` to `Control` before assigning `Text`. The header rewrites cast `entry.HeaderLocation` to `long` before calling `stream.Seek`, and the compaction scan does the same with `entry.CompressedLength`. `Compact` casts `Destinations[0]` to `string` and concatenates an empty string in the middle of the temp-path expression. None of this adds meaning. It only makes the real logic harder to see.

The fix is to delete the redundant pieces. I want the code to keep reading as it does now, so I am not rewriting the message-building into string.Format, interpolation or a shared helper, even though the repeated fatal-message blocks invite one. Restructuring would put behavioural risk into a change that should carry none. I keep the outer parentheses on the multi-line concatenations, because they read fine and they show where the expression ends. I only strip the `+ ""` and the extra layer around it.

Each removal needs a check that it really is a no-op. Dropping `(long)` on the two `Seek` arguments is fine only if `HeaderLocation` and `CompressedLength` are integral types that convert implicitly to `long`, such as int or long. I should confirm their declarations before dropping the casts. Dropping the `Control` cast on `StatusLabel` needs the declared type of that property to expose a settable `Text` directly. If it is typed as something narrower, the code will not compile, so I need to check the host interface. For `Destinations[0]`, the expression still starts with a value that is followed by string literals, so it still compiles as string concatenation. One subtle difference: the old cast would throw if the element were not a string, while the new form just calls `ToString`. The destinations are probably always strings, so the temp path should come out the same, something like the destination followed by `\dstmp` plus a number below 10000 and `.bin`. I should still confirm how `Destinations` is typed and filled.

The same kind of cleanup goes into the LZW hash lookup, where `(int) hashIndex` is returned twice. That cast is redundant only if `hashIndex` is already an int, so I need to check its declaration there too. If it were a wider type, removing the cast would break the build rather than change behaviour quietly.

Edge cases are few because the logic does not move. The `else` branches still log and enqueue the same fatal messages with the same captions, buttons and icons. The catch path still assigns `message` and logs it before building `errorMessage`. The seek calls still use `SeekOrigin.Begin` for header rewrites and `SeekOrigin.Current` for skipping payloads. The compaction loop still breaks on any exception.

A test should check that the texts stay the same. It should assert the exact log line and the exact `Text`, `Caption`, buttons and icon of the enqueued message in the single-destination failure cases, for both adding a snapshot and maintenance. It should also check the error message when preparing a snapshot throws. For `Compact`, it should check that the temp file is created under the first destination with the `dstmp` prefix and `.bin` extension. A round trip that rewrites an entry header and then reads the archive back confirms the seek offsets land where they did before. Existing LZW compress and decompress round trips should keep passing unchanged.